Several async helpers in the update service assign an awaited result to a local variable and then immediately return that variable. This adds noise without adding meaning and makes the methods harder to scan. Tidy these spots so each method returns the awaited or computed value directly, with no change in behaviour.

Three places follow the same pattern. The folder-file helper awaits SaveFolder.CreateFileAsync with OpenIfExists into a local `file` and returns it. The version lookup passes the version file text to UpdateVersion.Factory, stores it in `version` and returns it. ReadFile awaits file.ReadAllTextAsync into `text` inside a try block and returns it. None of these locals is logged, inspected or reused, so each can become a direct return of the expression. In ReadFile the return stays inside the try and is still awaited, so exceptions are still caught by the existing catch. The same goes for the first helper: it keeps its `await` and is not turned into a bare Task pass-through. The comments about OpenIfExists creating empty files and about null meaning no pending update still apply, so they stay as written.

This is purely cosmetic and changes no semantics. Other files in the same cleanup probably need a separate look. Existing tests on version reading and file reading should pass unchanged, and no new test is needed.